The conditions (Konditionen) in this printable template are computed only once and then cached. If the consultation's completion date (Fertigstellungsdatum) changes afterwards, the printout still uses terms based on the old date. The conditions should always reflect the current completion date.

Right now the code builds `konditionen` only when the field is null. The period it covers starts at `new Monat(this.Stichtag.Beratung.Fertigstellungsdatum)` and runs for 59 further months. After the first build, nothing ever invalidates the cache. So when a user edits the completion date on the Beratung, the start month and everything derived from it stay stale. Other cached values, such as `cacheDarlehen`, probably need a similar look, but the stale period is the issue I'm fixing here.

My plan is to store the completion date that the cached conditions were built from, and rebuild whenever the stored date differs from the current one. I type the field as `object` and compare with `Object.Equals`, which handles a null date on either side and also covers a nullable or boxed date. I prefer this to dropping the cache entirely, because recomputing on every access would be wasteful. A test should change Fertigstellungsdatum after a first access and check that the von/bis period moves with it. It should also check that repeated access with the same date keeps the same cached instance.